When a name replace turns one file into a name that already exists, the clash dialog offers to add a number. This seems right while the replace leaves the extension alone: "c_old.txt" becomes "c_new (2).txt". It is probably wrong when the replaced text is the extension itself. Renaming "e.old" to "e.new" next to an existing "e.new" should leave the existing file alone and give the moved one "e (2).new", number before the new extension. The extension decides how the file opens, so the numbered copy must keep the extension the user asked for.

The Clashes test builds a folder of pairs whose names differ by "old" and "new" and answers most clash dialogs by the file's first letter. The only add-number case today is c_old.txt to c_new.txt, and it expects "c_new (2).txt". The old and new names there share the ".txt" extension. So the test cannot tell whether the numbered name takes its extension from the target name or from the source name. Either way passes. I suspect that is where the fault hides: the name is probably split into stem and extension from the wrong side, or split only after the number has been added.

The fix should build the numbered name entirely from the target: its stem, then " (n)", then its extension. For e.old going to e.new, that gives "e (2).new". The other way, splitting the source name and swapping in the new stem, looks natural next to code that already has the old name at hand. It breaks as soon as the grep text touches the extension, so I want the target alone to decide. I still need to look at how the helper counts upward past "(2)" when that name is also taken, and check that it uses the same split each time.

Edge cases I need to think through are names with no extension, where the number simply goes at the end, and dot-leading names like ".h.txt". Whatever the framework's path helpers do with a leading dot, the existing clash cases involving hidden files must not change. Directories go through the replace-directory dialog. The d_old case is answered yes, not add-number, so it does not reach this path in the test.

For the test, I add the pair e.old with "1\n" and e.new with "2\n" to the folder and route names starting with "e" to button_addNumber, just like "c". The sorted list of asked dialogs then gains "ConfirmReplaceFileDialog e.old". The pinned outcome is that "e (2).new" holds "1\n", the moved file's content. The comment above the answers should say that c and e get numbers and that e's extension changes. The existing assertions for a, b, c, d, ro, .h and u stay as they are, so I can confirm this does not disturb them.